A new game started from the splash screen does not always begin on the first morning. If the player opens the quit dialog, answers "No" and waits, the game clock keeps running. A game started afterwards inherits that advanced date instead of 8:00 on 1 January 2014. Starting a new game should always put the calendar back to the first morning, and the tests should cover this.

Today the time simulator only starts at 8:00 on 1 January 2014 because that is its field initializer. Starting a new game through the hunter selection never resets it. So any frames that pass on the splash screen carry into the new game, for example after "No" in the quit dialog. I'm giving the simulator a reset to the start of the game. Reset fires OnChange and moves no hour or day, so nothing sees a day pass. After the reset, the call manager has to adapt to the time change so calls aren't scheduled against the old date. I'm not reusing Set with hard-coded numbers. Keeping the start date in one place avoids the initializer and the reset drifting apart. In the same start path I also update the finance trend, show the fuel bar, and reset the balance and budget sprite when a city is picked.

In the test for a second new game, I open and cancel the quit dialog, then let 300 frames run before starting in San Francisco. I then assert that the date lies between 8:00 and 8:05 on the first day. The small window allows for the few frames the game runs after starting. In the load test I'm adding frames after the load click so the snapshot compares a settled state.